Selecting a quantity and converting it to the other measurement system fails for some common inputs. "12 m", "5 cubic centimeters" and "3 CYs" are not recognised as units, though "12 meters" converts. These should convert like their other spellings.

The unit-name switch in UnitConversion maps spellings to canonical keys. It has no case for the bare abbreviation "m". The cubic-centimetre cases are spelled "cubic centmeter" and "cubic centmeters", so the correct spelling is never matched. The same misspelling appears again in the conversion branch that sets addText to "cubic inches", so both places need fixing together. "CYs" is the only mixed-case label among the cubic-yard cases around it. The input is probably lowercased before the switch, which would mean that label can never match, so it becomes "cys". I still need to confirm that lowercasing happens.

I'll map "m" to its own key "m" rather than folding it into "meter". The abbreviated input should give abbreviated output, "yd" instead of "yard". I still need to check that the conversion switch has an "m" branch that produces that.

A theory test should pin down the full output strings for the long and short metre forms, for cubic centimeters and for CYs. It should fix CurrentCulture during the test, so decimal formatting stays deterministic, and restore the culture afterwards.